The Excel import has several faults. After listing sheet names, the .xls file stays locked, so it cannot be moved or rewritten until the process exits. Workbooks where several sheets use merged header regions fail because each sheet produces tables with the same names ("0", "1", …). A sheet with a header and only one data row yields no rows. When the header does not start in column A, or a data row starts in a different column than the header, values land in the wrong columns or are dropped. Imports should read all such sheets correctly.

When listing sheet names, the code opens a FileStream, builds an HSSFWorkbook from it and never closes the stream. The workbook is read fully at construction, so I can scope the stream in a using block around that call and keep the workbook in a variable declared outside. That releases the handle right away. Sheet names are read from the workbook after the stream is closed, which is fine.

In the merged-region branch, each region becomes a table named by its index alone. Table names must be unique within a DataSet, so the second sheet that takes this path probably collides with "0" from the first and the Add call fails. The smallest fix that keeps existing names for the common single-sheet case is to check rtnDs.Tables.Contains for the index. If that name is taken, I use the sheet name, an underscore and the index. I prefer this over always prefixing with the sheet name, because callers may already look up "0". The comment describing the naming needs to mention the fallback. There is an edge case: a name like sheet name plus "_0" could still clash in odd workbooks, but I'm not addressing that here.

In ImportDt the guard rowCount > 1 uses the zero-based LastRowNum, so a sheet whose last row index is 1 (header plus one data row) is skipped. Changing it to rowCount > 0 reads that row. The rows loop still starts at HeaderRowIndex + 1, so a header-only sheet still gives no rows. The per-cell loop is the other problem. It runs from row.FirstCellNum through cellCount inclusive and writes dataRow[j]. The DataTable columns come from the header and start at index 0. So if the header begins at a later column, values shift. If a row starts later than the header, leading columns are skipped. The inclusive upper bound also probably overruns when cellCount is the header's LastCellNum, which is exclusive in NPOI. I need to confirm that cellCount is defined that way. I'll iterate from headerRow.FirstCellNum up to, but not including, cellCount, and write to j minus headerRow.FirstCellNum. Both the merged-value path and the plain GetCellValue path need that offset.

Tests should check that the file can be opened for writing right after reading sheet names. They should check that two sheets with merged header regions produce distinct tables, the second named with the sheet-name prefix, and that a sheet with a header and one data row returns one row. A header starting in column C should map its values to table columns 0 onward, and a data row with a leading empty cell should still place its later values correctly.